The channel self test (WrUUChannels) never finishes. Its procedural points get their answer from the instrument as a message without ", RH", so the WR procedural test waits forever. Such points should end once their answer arrives, so every offset, gain and calibration point reports a value and verdict.

WRTest_ProcWR runs the point's StartCommand and then polls every 50 ms until the message handler sets AnswerFound. Today the handler sets it only when a message's MessagePara contains ", RH". The loop has no timeout or Stop check, so any procedural point whose answer is a record of another shape hangs the whole self test. The channel test's offset and gain points wait for the zero and reference checks' records, which probably do not match that text.

TestPunktWRProc already has a NewProcData callback that takes the message data and returns a bool. So I let the point decide: a message also counts as the answer when NewProcData returns true. I keep ", RH" so existing points behave as before, and a null NewProcData counts as no match. I update the comment on the loop to say "an answer". A test should run WrUUChannels and expect every OfsMeas, GainMeas and CalVal point with a value and Pass, and the measurement should end afterwards.